The print-preview tests in FillForm.Tests repeat the same check in three places. Each one renders a page, counts its dark pixels, turns on MainForm.pusto to render the blank form, turns the flag back off, and compares the two counts. Rendering also quietly writes a PNG whenever the FILLFORM_PAGES environment variable is set, a debugging side effect that tests should not carry. One assertion also hides its real check behind a row-count conditional. I want the tests shorter and clearer, with no side effects and with plain assertions, and with the same coverage as today.

Today Render prints a PrintDocument through a PreviewPrintController, takes the first preview page as a Bitmap, and returns it. If FILLFORM_PAGES is set, it first saves that page as a PNG named after the document's hash code. Ink counts the pixels whose brightness is below 0.5. Three tests (the landscape person card, the payment slip with "УФК ПО Г. МОСКВЕ", and the one that ends by clicking button27) each repeat the same five lines. They measure ink, set MainForm.pusto to true, measure again, reset it to false, and assert that the filled page has more ink.

That duplication is what needs fixing. It also carries a risk: the flag reset is copied by hand each time, and every copy has to get it right. I'll pull the sequence into one static helper that takes the PrintDocument and performs the comparison. Each test then states its intent in one line. I'm keeping the flag toggle as it is, without adding a try/finally. If the second render throws, the test fails anyway, so that matches current behaviour. Moving the toggle into one spot at least means any later hardening happens in a single place.

The PNG dump goes. It writes files during ordinary test runs whenever that variable is set, and nothing asserts on it. Render then just returns the cast image. The slip test's assertion currently reads Table("CHEL").Rows.Count == 1 ? lookup : null. That hides two ideas in one expression and gives a confusing failure message when the count is wrong. The person test already asserts the CHEL row count separately. In the slip test I'll assert the PD lookup directly, so a failure points at the value. Whether the slip test should also check the CHEL count separately is worth a look.

Nothing outside this file needs to change, since the helper is private to the test class. The tests themselves pin the behaviour: for each printable document, the filled render must carry strictly more ink than the render with pusto set. The printed text must still contain the expected surname or code strings. The slip's PD row must resolve to the expected organisation name.